The endpoint constants in our web client helper are named after the host ("localhost" URL, "localhost UI" URL) rather than after what each endpoint does. That makes it hard to tell which constant is the receive-data route, which is the v2 route and which is the unminimized-window route. Two success log messages also repeat the full address as a literal instead of using the constant the request actually goes to, so the message can drift from the real endpoint. Please make the names describe the endpoints and make every log line report the URL actually posted to. Behaviour should not change.

The helper keeps its endpoint addresses as private string constants at the top of the class. Two of them, LOCALHOST_URL and LOCALHOST_V2_URL, say only where the server runs, and LOCALHOSTUI_URL is worse: "UI" hints at something, but the path it holds is the unminimized route. Meanwhile PART_REPLACEMENT_URL and ASSEMBLY_INSPECTION_URL are already named after their purpose. The naming is inconsistent, and a reader of the send method has to scroll up to learn that choosing LOCALHOSTUI_URL when isUIrelated is true means posting to the unminimized endpoint.

The second problem is in the part replacement and assembly inspection senders. Each posts to its constant, but the success log message spells out the address as a literal. If someone changes the constant, the request goes to the new place while the log still names the old one, and that is exactly the message you read when a send seems to fail. The v2 sender already does this properly by interpolating the constant, so I'll use that as the pattern.

I'll rename by purpose: RECEIVE_DATA_URL, RECEIVE_DATA_V2_URL and UNMINIMIZED_URL, which match the paths they hold and sit naturally beside the two names already there. The values stay exactly as they are. I'm considering, but leaving out, a shared base-address constant with each route built from it, or reading the address from configuration. Either is a reasonable later step, but it changes how the URLs are built and adds risk, and the need here is clarity, not flexibility. The endpoint-selection logic in the first send method stays as it is: the default is the receive-data URL, replaced by the unminimized URL when isUIrelated is true. Only the identifiers change.

For the log messages, I'll replace the literal in each success line with {PART_REPLACEMENT_URL} and {ASSEMBLY_INSPECTION_URL}. Both strings are already interpolated with a $ prefix, so the braces will be evaluated and not printed as text. Because the constant values equal the removed literals, the logged text comes out character for character the same. Anyone grepping existing logs sees no difference. The v2 sender's two messages only need the new name. I still need to check the failure branches of the part replacement and inspection senders, and the exception handlers, for any other hard-coded address, and apply the same treatment if I find one.

The constants are private, so nothing outside this class can reference the old names and the rename cannot break other files. I'll still search the class for any leftover use of the old names, since a missed one would fail to compile and be caught at once. The comments describing the isUIrelated behaviour and the catch ordering remain accurate and need no edits.

A test should pin down that the send method posts to the receive-data endpoint by default and to the unminimized endpoint when isUIrelated is true. It should also confirm that the v2, part replacement and assembly inspection senders each hit their own URL. Where the log writer can be observed, the success messages should contain the same URL the request used. That is the property this work is meant to guarantee.